The KN551 test case file carries using directives that no code in it needs. They point at logging signal-source extensions, a TestcaseDetails helper namespace, and the AGPS and AGPS.LbsSignaling_FR1 test packages. These add noise and may produce unused-using warnings. The file also suggests cross-package dependencies it does not have. It should import only what it actually uses, and its behaviour should stay the same.

Right now the file imports several namespaces it probably never references: Common.Logging.SignalSourceExtensions, Scenario.TestcaseDetails.Helper, and the two AGPS test package namespaces. The AGPS imports matter most, because they make KN551 look coupled to another package's test cases. That gets in the way when packages are reorganised or built on their own. The sibling KN401 and KN402 files are getting the same kind of using cleanup. I am keeping the rest of the block as it is, including Common.Logging and Scenario.TestcaseDetails. I am also keeping the import of the file's own namespace, TestPackages.KN551, even though it is redundant, because touching it is outside this narrow cleanup.

The risk is that one of these namespaces does supply something: an extension method, or a type that is resolved without qualification. Extension methods are the easy one to miss, since nothing in the code names the namespace. Before dropping SignalSourceExtensions I need to check that no call here depends on it. The same goes for any helper type from TestcaseDetails.Helper. The check is that the project builds cleanly with no new unresolved symbols and that the existing KN551 tests still pass unchanged. No behavioural test is needed, since only imports change.